The VLAN-filling loops in this form copy each foreach variable into a second local (`VLAN vlan = v;`) before using it, with a stray blank line. This adds noise and an extra name for the same object. The loops should read cleanly, with no change to what the allowed-VLAN checklist or the guest-VLAN combo box display. The same tidy-up applies to similar loops across the project.

Three loops here walk `curSwitch.VLANs`: the allowed-VLAN fill when stored allowed VLANs exist, the fill when none do, and the guest-VLAN combo fill. Each declares the loop variable as `v` and then immediately assigns it to a local `vlan`. That copy only duplicates a reference. It adds nothing, since the foreach variable is already typed `VLAN` and nothing reassigns it. The fix is to name the loop variable `vlan` directly and drop the copy and the blank line. I considered keeping `v` and renaming the uses. That would change more lines and lose the clearer name, so I won't.

Behaviour must stay identical. The same `ComboBoxItem` values are added in the same order. `i` still advances once per item so `SetItemCheckState` indexes line up. "no-guest-vlan" is still added first. Other files get the same treatment, for example the `curVlan` loops and the `tmpsh` and `tmpstr` temporaries. A quick check is worthwhile: load a switch with several VLANs and a stored allowed list, then confirm the checked items and the guest combo entries match what they were before.